The shared-cache settings used when building upload combined streams for S3 cloud packages come from the backup session today. They should come from the application's own configuration, so that every upload path reads one consistent shared-cache setting. That setting should also persist with the rest of the client settings and not depend on what a session carries.

Right now the S3 package constructor builds a default UploadCombinedStreamFactory from a NoMercyFailResolver and session.SharedCacheSettings whenever no factory is injected. The client configuration now stores SharedCacheSettings in its app config data, with a default instance, and exposes it through Config. So I read the value from Config.Instance.SharedCacheSettings instead of the session. This keeps the injected-factory path as it is: the value is only read when the factory argument is null. The Packaging using goes away and the Settings and GCPCloud Transfer namespaces come in. Whether that GCP import is truly needed still needs a check.

Other callers of session.SharedCacheSettings probably need the same switch, and the session member may become removable. The GCP package likely follows the same pattern. I also have to check that Config.Instance is ready before packages are built. A test should pin down that with no factory injected, the default factory gets the configured SharedCacheSettings, and that an injected factory is used untouched.